The item hover tooltip call no longer lines up with the types the tooltip's OnMouseEnter expects for its two numeric arguments, so this code path breaks. It should build again and show the tooltip exactly as before, with the same values passed.

Today the hover handler passes IIeC.pIeD.DIeR.mSb() and IIeC.pIeD.CIeN.mSb() straight into GetToolTip().OnMouseEnter, between the margin value 2 and the three boolean flags. The parameters in those positions are probably uint now, while mSb() probably still returns a signed or otherwise different type, so the implicit conversion is rejected. I prefer an explicit (uint) cast at this one call site to changing mSb's return type or widening OnMouseEnter's signature. The cast keeps the fix local and leaves other users of both members alone. The side, monitor mode, text and remaining arguments stay as they are.

The main edge case is a value with the high bit set. In an unchecked context the cast keeps the bit pattern, which is likely what a packed value needs. Whether the build runs with checked arithmetic still needs a look, because there a negative value would throw. Other callers of OnMouseEnter probably need the same cast. A test should hover an item and check that both values reach the tooltip unchanged, including one with the top bit set.